The Food entity's details code has a helper for each property (ItemID, ItemName, ItemType, Price, Stock) that decides whether the property is read-only, plus one helper that decides whether saving with errors is allowed. Every one of them declares a temporary variable, assigns it false and then returns it. The result is always false, but the roundabout form is noisy and makes readers look twice. The helpers should state that constant result directly, with exactly the same behaviour as today.

Each of the five property helpers, from _ItemID_ComputeIsReadOnly through _Stock_ComputeIsReadOnly, and __Food_AllowSaveWithErrors currently does the same three things. It declares a bool named dummyVariable0 with default(bool), overwrites it with false and returns it. No condition and no reference to the Food argument e sits between those steps, so every call returns false. Reading and trusting these helpers takes longer than it should, because the pattern suggests a computation that does not exist. That is the only problem here.

I plan to make each body a plain return of false. I am keeping the methods, their static private signatures and the unused parameter e. Whatever wires these helpers into the property metadata probably still refers to them by name and signature, so their shape has to stay. Inlining the constant at those call sites, or deleting the helpers, would reach into that wiring, which I have not checked. Keeping the change inside the method bodies makes it purely local. There are no edge cases, since nothing in these bodies depends on input or state. The _Validate helpers next to them are outside this cleanup, and I am leaving them alone.

The same pattern may appear in the matching details code of other entities. Those files still need a look, so they can be tidied the same way and stay consistent. For tests, the point to pin down is that nothing changes. Each ComputeIsReadOnly helper and AllowSaveWithErrors should still return false for any Food, so every property stays editable and saving with errors stays disallowed.